The startup screen's patch flow checks the result of PatchManager.CreateDiffs against bare numbers: -2 for an error and 0 for "nothing to patch". Readers must rely on comments to know what each value means, and the check would silently break if the patch manager's status codes ever changed. The patcher file handling also adds needless LINQ conversions that copy data already in the needed form. Please make the status checks self-explanatory and drop the redundant conversions, with patching and cleanup behaving exactly as before.

Right now the startup screen polls PatchManager.CreateDiffs until it stops returning a negative value. Inside the loop, a result of -2 sets bForceStop, copies CurrentState into Reason and breaks. After the loop, a result of 0 marks bPatchingComplete and clears PatchManager. The meaning of those numbers lives only in a comment and an inline "// error" note, so the literals and the real codes can drift apart. I want to compare against named status values on the PatchManager type instead. Nothing else changes in this edit, so those names probably already exist there. I still need to confirm that they do and that they equal -2 and 0. I also need to confirm that writing PatchManager.StatusError resolves to the type even though a field has the same name. C# allows this when the field's type is that same class. I'll rewrite the comment to match the names and keep its point: after an error break, bForceStop is already set, so the Advance loop and the completion block are skipped.

Two other spots are pure noise. Building patcherList from patcherListDict.Keys.AsEnumerable() does nothing the List constructor can't already do with the key collection. In CleanupOldPatcher, DirectoryInfo.GetFiles already returns a FileInfo array, so calling ToArray() on it only copies the array, for both the "*.old" and "*.new" searches. Removing these changes neither contents nor order.

Once these calls are gone, the file may no longer need System.Linq. I'll check for other LINQ use before touching the using directives. A test should check that an error status still stops patching with Reason set, and that an up-to-date status still marks completion. Cleanup of old and new patcher files should behave the same as before.